When moving queued content files from the import branch folder to the viewer branch folder fails partway, the import branch folder is still deleted. Any files that were not moved are lost with it. The import folder should be kept whenever the move fails, so those files survive.

MoveContentFiles moves files from the import branch folder into the viewer branch folder. The first failure stops the loop. After that, a try block builds the folder path from project.Prj4_FolderPath() and from_branch_folder and deletes it recursively whenever it exists. The comment there says plainly that this happens even after a failed move. So a failure partway through means the files still waiting in the import folder are destroyed, and nothing is left to retry from.

The smallest fix is to add result.IsOk to the existing Directory.Exists check. That way the delete runs only when the whole move succeeded. I'm keeping the try/catch, and a delete error is still only logged and leaves the result unchanged. I also need to rewrite both the summary comment and the inline comment to match the new behaviour. A test should check two cases. After a forced mid-loop failure, the import folder and its unmoved files must still exist. After a fully successful move, the folder must be gone.